The application-name constant in PluginConstants is misspelled as APPLICAITON_NAME. Every reference carries the typo: the name check in PluginUtility, page-string building, a comment in FakePluginHelper, and the plugin tests. Rename it to the correct spelling throughout so the code reads properly and is easy to search for. The value "PlanningCraps" and all behaviour should stay exactly as they are.

Right now PluginConstants exposes the application name as APPLICAITON_NAME with the value "PlanningCraps". PluginUtility.CheckApplicationName compares the project folder name against it and puts it in its exception message. GetPageString builds strings like "Android/PlanningCraps/Roll/" from it. The tests in PluginTests use the same identifier to build expected outputs and to set Application.dataPath for the Windows editor check. The typo has no effect at runtime, but it makes the constant hard to find and it spreads to every new caller. Because it is a const, the compiler substitutes the value, so a plain rename changes nothing in behaviour. I rename in place, with no obsolete alias, because the class is internal static and no outside caller has to keep compiling.

Along with the declaration, I update the two uses in CheckApplicationName, the one in GetPageString, and the three test sites, which are the TrackPageView assertion, the page-string assertion, and the dataPath assignment. The FakePluginHelper comment names the constant in plain text, so the compiler will not catch it, and I fix it by hand. After that I still need to search the whole project for any leftover APPLICAITON_NAME, especially in comments or in files the compiler would not flag. The existing tests already fix the value in place. The page-string test expects "LinuxPlayer/PlanningCraps/Roll/" through the constant, and the editor test expects it to throw on a mismatched folder and to pass once the project folder in dataPath is the name. If they compile and pass unchanged apart from the identifier, that shows the rename kept behaviour intact.